The scoreboard's kill and death columns never move during a match. When a player scores a kill, the killer's kill count stays at 0, and the victim's death count does too. Scoring and experience changes are written somewhere the scoreboard never reads. Kills and deaths should register in the values the scoreboard shows, so every client in the room sees accurate counts.

Right now AddScore adds to PunPlayerScores.PlayerScoreProp, and AddPlayExp adds to a private "exp" property. GetKill/GetKillCount and GetDeath/GetDeathCount read the kill and death keys, and nothing writes to those keys at the moment a kill is scored, so the scoreboard reads 0. The places that run on a kill are the killer's AddPlayExp, which receives the kill bonus, and the dying player's AddScore, which is called from PlayerNode.Die. The smallest fix that lines up with those call sites is to point AddPlayExp at PunPlayerKill.PlayerKillProp and AddScore at PunPlayerDeath.PlayerDeathProp. Once that is done the "exp" constant is unused and can go. I'm not adding new increment calls in the kill path, because that would mean changing callers in other files. I'll also note this mapping in the class summary, since the names no longer say it.

The catch is that both methods add whatever amount they are passed. So the kill count rises by the exp bonus and the death count by the score argument, not necessarily by one. I need to check what PlayerNode.Die and the kill-bonus caller pass. I also need to check whether anything else calls AddScore or AddPlayExp outside a kill, because that would inflate the counts. It's also worth checking whether anything still reads PlayerScoreProp or "exp". A test should score one kill and assert that the killer's GetKill and the victim's GetDeath change by exactly the amounts passed. It should also assert that the two aliases in each pair still return the same value.